When I open the magazine shelf from the upgrade shop and click "buy magazine", the game jumps to the gallery scene but still counts itself as paused. The shop's pause flag stays set, so the next scene acts paused. Leaving the shop this way should clear the pause completely.

Clicking the gallery panel in the upgrade layout assigns MagazineShelfUI.OnBuyMagazineClicked. That callback resets Time.timeScale to 1 and then calls MagazineLoader.LoadWithAnimation("GalleryScene"). The shop froze time when it opened, which is why the callback resets timeScale. The shop also sets OptionTestLayout.IsPaused. Normally CloseShop would clear both, but this path leaves the scene without closing the shop. IsPaused is a static, so it survives the scene load and is still true afterwards.

One option is to call the shop's close routine before the load. Its side effects beyond resetting these two values still need a look, and that may not fit a scene change. The simpler choice is to reset OptionTestLayout.IsPaused = false right next to the timeScale reset, so the callback mirrors what the shop set. I am updating the comment to name both values. A test should open the shop, take the buy-magazine route, and check that IsPaused is false and timeScale is 1 once the new scene loads.